When saving the customer list fails because the customer JSON file can't be written, the app says nothing, and the user believes their edits were kept. The user should see a clear message in the progress output saying the customer JSON file couldn't be written and the changes were not saved.

In the other file, the code that writes the customer list wraps the write in a try with a bare, empty catch. Any failure to write the customer JSON file, such as a permissions problem or the path being a directory, is swallowed silently. The user clicks OK in the customers dialog and gets no hint that nothing was saved. The simplest fix is to call the existing updateProgess helper inside that catch. Its message should state both what failed and what it means: "An error occurred writing the customer JSON file. Your changes were not saved." I'm not rethrowing or showing a modal box, because other status already goes through the progress output and a crash would be worse than a report.

For the test, I delete Customers.json in the Acme fixture's directory and create a directory with that name, so the write reliably fails. Then I arrange for the customers dialog to be accepted by clicking cmdOK, press cmdConfigureCustomers, and assert that app.Progress contains the exact message.